The 64-bit string hash in our cryptography helpers works, but its bit-mixing steps after the byte loop are written as a chain of throwaway temporaries that is awkward to read and review. I want it tidied up, with exactly the same hash values for every input, because stored or compared hashes must not change.

Right now the method folds the UTF-16 bytes of inText into a ulong starting from FNV_offset_basis, using an XOR-then-multiply by FNV_prime. It then runs five shift-and-mix steps, each writing into a fresh variable from temp1 through temp5, and returns temp5. Nothing is wrong with the result. The chain of temporaries is just noise. I'll keep one variable, hash, and apply each step as a compound assignment. Every step reads only the value from the step before, so updating in place gives the same sequence of values. Additions and shifts on ulong wrap the same way as before. I'll also shorten the fully qualified System.Text.Encoding to Encoding. That needs a using for System.Text in this file, which I still need to confirm.

A test should pin the current outputs for a few fixed strings, including the empty string, and check they come out the same after the change. IntFromString probably builds on this hash, so its outputs are worth pinning as well.